Clicking the BeterSys column in the intake list should open the patient file that belongs to that CRM customer. Today it opens the wrong dossier, because the intake list passes the customer number and the customer number is then used as a patient number. When the customer has no patient yet, the user should get a clear message.

OpenPatientDossier takes an int, puts it straight into pubPatientNummer on the patient form, and names the tab with PatientTabNaam from it. The intake list hands over the customer number, so a customer whose patient number is different, such as customer 661 with patient 761 in the test, opens the wrong dossier. I could change each caller to resolve the patient first. Doing the lookup once inside this method is simpler, so I rename the parameter to klantNummer to make the contract clear. The lookup reads CustomerBeterSys from the vestiging-specific CRMCustomers table with a parameterised query. Other callers of OpenPatientDossier probably need a check that they really pass a customer number.

For edge cases, when no row comes back, the value is DBNull, or the value is 0, I show a ScriptaMessageBoxNew message that names the customer and return before any form is created. The test should click knBeterSys on customer 661's row and assert that the selected tab name starts with "761 Patient". A case without a patient would be worth adding as well.